The rift test for the ??? crystal fakes being carried by setting the equipped flag on its component directly. So it never checks that the boot sound and the later fall-and-break behaviour work when a player really equips and unequips the item. The test should drive the real inventory path.

Right now the test in RiftTests sets ItemEquippable.isEquipped to true, runs 0.1s, and expects one play of the orb battery's soundOrbBoot. Then it sets isEquipped to false and goes straight to giving the Rigidbody a downward velocity. Flipping the flag skips whatever the game does around equipping, like slot handling and moving the object in and out of the inventory. The boss tests are moving to GameHost.Equip and GameHost.Unequip for the same ??? crystal, so this test should match them.

I'll equip through GameHost.Equip into slot 0 and keep the single boot-play assertion. To unequip I'll call GameHost.Unequip(0). After that I'll run the host for 1s before setting the downward velocity. A real unequip probably takes a moment to put the object back into the world, and I don't want that to overwrite the velocity I set. The test should still show that the boot plays exactly once on a genuine equip, and that the drop after unequipping keeps behaving as before.